Export currently returns an export object even when CreateExportObject has recorded failures in the messages, so callers may use a half-built result. Also, cleanup can throw a NullReferenceException when the ExportInfos constructor failed. Failed exports should return null and clean up without crashing.

Right now the try block returns whatever CreateExportObject produces, no matter whether messages.Failed is set. A failure that is only logged in messages, with no exception thrown, still hands back an export object, and mExportInfos stays alive even though the export is unusable. I plan to keep the result in a local, return it only when messages.Failed is false, and otherwise fall through to the shared cleanup that already runs after a caught exception and returns null. That reuses the existing dispose-and-null path and avoids adding a second cleanup branch.

That cleanup calls mExportInfos.Dispose() with no check. The comment in the second method says mExportInfos is null when the ExportInfos constructor threw, so disposal would itself throw NullReferenceException and hide the logged exception. I am adding a null guard in both places. Tests should cover three cases: a failed-messages run returns null and disposes mExportInfos; a constructor exception leaves messages intact with no secondary crash; and a successful run still returns the object with mExportInfos not disposed.